In the streak window's scroll step calculation, the local holding the scroll position's offset within one item slot is called `ryx`, a name that says nothing about what it holds. Rename it to something readable so the xmove arithmetic and its worked-example comment are easy to follow. Behaviour must stay the same.

The code takes the scroll object's local x, rounds it, and takes it modulo the rounded `realsizeitem` (the wrap's item size). That is the leftover offset of the scroll inside the current item slot. The result goes into `xmove` as -scrollNum * realsizeitem - ryx + windowsclipsoft, so the move snaps to a slot edge and allows for the panel's clip softness. `ryx` is an unclear abbreviation, and the comment above it repeats the name. I want to call it `remainder`, because that is exactly what the modulo gives, and update the worked example to match (x 0, itemSize 150, scrollNum 5, softness 4 gives -746).

This is a rename only. Operand order, the rounding calls and the later check that scroll x plus xmove is greater than 0 all stay as they are. One thing to keep in mind: C# % on a negative x gives a negative remainder, and the rename changes nothing about that. The same cleanup is being done on other windows' locals. Here the name is only used in this method, so a compile plus the existing scroll behaviour is enough to check. No new test is needed beyond confirming the same xmove for sample inputs.